The session tests carry their own private routine for writing a test WAV tone, which duplicates the one the game fixture already has. Two copies can drift apart: they already differ in sample rate and length handling. The tests should share a single tone-writing helper, so that test audio is produced one way everywhere and only one place needs maintaining.

SessionTests has a private static WriteTone(path) that writes a mono 16-bit WAV of one second of a 440 Hz tone at 8000 Hz. The music-folder test uses it to drop a.wav and b.wav into a "short" folder before pointing General.MusicFolder there. GameFixture already has its own WriteTone(path, seconds), which writes a half-scale 440 Hz tone at 22050 Hz. It is private, so the session tests could not call it. The cleanest fix is to widen the fixture's helper to internal, delete the copy in SessionTests, and call GameFixture.WriteTone with 1 second for both files. I don't want to make it public, and I don't want to move it into a separate utility class. internal is enough for test code in the same assembly, and the fixture is already the natural home for test media.

The files this test writes will change: a higher sample rate, and probably a different amplitude. The test only needs short, valid audio files, so that should not matter. Still, I should check that the test's expectations about track length or playback timing don't rely on the exact 8000 Hz format. Once the change is in, the music-folder test should still pass using the shared helper. The fixture's WriteTone should also get a quick look to confirm that seconds = 1 gives a one-second clip, like the old helper did.